The client list from the WCF service comes through with only a handful of fields: first login, first payment date, order count and active order count. Admin screens that show clients cannot display who the client is or what they have done. That includes user ID, name, language, registration and last login, purchases, last active order, money totals, disabling, trial usage and first-payment details. The client contract needs to carry all of these.

P_Get_Client_List is a DataContract with four DataMember properties: FirstLogin, FirstPayDate, OrderNum and ActiveOrderNum. The service-side result probably returns many more columns. The serializer drops any element the client contract does not declare, so identity, language, last login, money, trial and disabling data never reach the caller. The fix is to declare those members on the client type. They are UserID, UserName, UserLang, RegisterDate, LastLogin, PurchaseBoxNum, the LastActiveOrder fields, ActiveOrderMoney, DisablingLastTime, TestCount, TestPeriod, TestBoxCount, FirstPayMoney and FirstPayDetail. Each gets a nullable type where the value may be missing, because DB nulls must not break deserialization.

Member names must match the data contract names on the server exactly, and the namespace must match too. A mismatch silently yields null rather than an error, so I still need to check the service definition. The types need checking as well. TestPeriod as double and the money fields as decimal have to agree with what the server emits. Any grid or view bound to this type probably needs new columns. A test should deserialize a sample response and confirm every new field is populated, including when values are null.